After a relaunch, once the game has logged back in, the name on the currency bar's stats button does not show the player's username. For example, a user who has saved the nickname "BigSwinger" still does not see it there. The bar should name the player once login finishes, so the profile display matches the account.

When DerbyNetwork finishes a login, it updates the user tracker data when needed and then calls LoginDone(true). Nothing in that path refreshes the currency bar's player stats. If the bar was built before login ended, its name label probably keeps whatever it showed at start. The fix is to have the login-complete path call CurrencyBar.Instance.playerStats.UpdatePlayerProfileName(). It needs a null check on CurrencyBar.Instance, because the bar may not exist yet when login completes. I put this in the network code, not in a screen, so every screen that shows the bar gets the refresh from the one place where login is known to be done.

The test continues the existing nickname flow in NetFlowTests. After "BigSwinger" is saved, it relaunches, advances past the splash screen, opens rankings, and waits up to 5 seconds for DerbyNetwork.Instance.IsLoggedIn(). It then asserts that the label at StatsButton/PlayerStats/Name on the live CurrencyBar reads "BigSwinger". This proves the name reaches the bar after a fresh login, not just the stored user record.